On the ladder tournament result board, the extra reward cards in the second group land on top of the lineup cards laid out above them, because both groups start from the first grid slot. The extra cards should continue the grid after the lineup cards so each card is visible.

Each card item in this loop gets its anchoredPosition from `vector2` plus an offset. The column is `i % maxCount` and the row is `i / maxCount`, with `i` being the index within this loop alone. The lineup cards in `oldCards` seem to be placed on the same grid earlier, probably from slot 0 as well. If so, the first item here takes slot 0 again and overlaps the first lineup card. I still need to check how that earlier loop positions its items to confirm both grids share `vector2` and `spaceVector2`.

The fix is to offset the grid index by `oldCards.Length` and then derive the column and row from that shifted slot. `oldCards` can be null, so a null guard falls back to 0. Adjusting `vector2` instead would not handle a partly filled row. A test should cover lineup counts that do and do not divide evenly by `maxCount`, plus the null case, and check that no two items share a position.